Mieteg, the legendary trader whose site moves around the world, offers hunts, but his site has no notice board, so players have nowhere to take them. Every ordinary camp has its trader's board. Mieteg's site needs one too, so that a player at his active site can pick one of his hunts, kill the targets, and hand it in to him for the skill reward.

Today the site builder for Mieteg makes a root with a Location component of exterior radius 10, a `LegendaryMietegSiteAnchor` child, and a zone whose land is chosen by site number. A camp's trader gets a `TraderNoticeBoard` where activities are picked and scrolls issued. Mieteg's site gets none, so his hunts in `TraderActivityRegistry` probably can't be taken anywhere. The simplest fix that follows the camp pattern is to add a board child to the site root. Its `TraderId` is set to `LegendaryCargo.TraderId`, and it sits a few units off the anchor (0, 0, 4 local) so it doesn't overlap him. It is placed on the site prefab itself, not spawned from the schedule on relocate, so it moves with the site wherever the zone places it.

The test should pin down the whole loop at the live site. It relocates with `LegendaryMietegSchedule.Relocate`, reads the active position, and uses a board with his trader id near it. It then picks a Skeleton hunt and checks that the scroll appears. It kills each part's count of the first prefab, interacts with the single Mieteg `TraderNpc`, runs the engine two ticks, and asserts that the scroll is gone and the reward skill went up. It ends with `Home()` so later tests start clean. I still need to check that hand-in works with Mieteg's NPC the same way it does for camp traders.